Rapport.CloneDeep shares its linked-item objects with the original rapport. Editing a link on the clone also changes the original. The clone should get independent copies of its linked items, each keeping type, code, rapport id and rank. The doc comment should describe accurately what is copied and what is shared.

Right now CloneDeep loops over LinkedItems and adds each RapportLink reference straight into the result's collection. Both rapports then hold the same link objects. Setting RapportId or Rank on a link in the clone silently changes the original as well. The summary says the method clones "all nested objects (children, linked items)", and that is wrong for the links. It is also wrong for Children, which the loop over BaseEntity probably adds by reference. The comment has to say plainly that the children are the original's own objects.

I'll build a fresh RapportLink from li.Type and li.Code, then copy RapportId and Rank across. I'm not adding a general Clone on RapportLink, because a local copy is enough here. If RapportLink has other state that the constructor doesn't set, that still needs a look. A test should check that each cloned link is a different instance with equal Type, Code, RapportId and Rank, and that changing Rank or RapportId on a cloned link leaves the original untouched.